The purchase-ticket browsers each speak a different dialect of the dialog result codes. The seller-sheet browser still expects OK, Delete, Edit, Insert and Quit, while the others use their own sets. They also reference the browser datasets under an older namespace. Now that result codes and dataset locations are unified, this browser no longer matches and will not build. It should react to the shared codes: refill and clear focus on delete, refocus on change, follow the dialog's record on success, and stop multi-open on cancel. The printer dialog it uses must also be unambiguous.

The seller-sheet browser's InvokeDetailDialog starts its result at RecResults.OK. It switches on Delete, which refills and sets Id to 0, on Edit, which refills and calls SetPrimaryKey(colId, mId), and on Insert, which refills and focuses the id the dialog returned. OnRecOpenMultiCommand seeds its result with Insert so the loop runs at least once. It walks visible rows until a dialog returns Quit or the row handle becomes int.MinValue. None of those member names exist in the shared enum any more. The sibling browsers are moving to Initial, Deleted, Changed, Success and Cancelled, so I map each old name by meaning: Delete becomes Deleted, Edit becomes Changed, Insert becomes Success and Quit becomes Cancelled. I also update the loop comment.

For the starting value in InvokeDetailDialog I use Initial rather than keeping a success-like value. That way a dialog that never assigns a result cannot be mistaken for a real outcome. Whether anything in the switch handles Initial, or a default branch exists, still needs a look. The multi-open seed has to stay a non-Cancelled value so the first row opens, and Success matches what the other browsers seed with. The row-handle check against int.MinValue and the skipping of group rows, which yield no SellerSheetRow, stay as they are.

The dataset types now live in RalbeRio.PurchaseTicket, so the using for RalbeRio.PurchaseTicket.Browsers changes to match. RalbeRio.ReportX stays imported, and PrinterBox is probably reachable from more than one namespace, so an alias pins it to RalbeRio.Report.PrinterBox. That is simpler than qualifying every use. A test should drive the dialog with each of Deleted, Changed and Success and check the refill and focus behaviour. It should also confirm that multi-open stops on Cancelled and after the last visible row.